The game no longer compiles against the current VerticesEngine and MonoGame libraries. Some namespaces it imports no longer exist, and a dynamic index buffer is still created with an element-type argument. The goal is a clean build so the game can run and be tested again.

Right now this file imports VerticesEngine.Environment and VerticesEngine.Physics, which the engine apparently no longer provides. It also builds its DynamicIndexBuffer by passing typeof(short) as the element type. Neither form resolves against the current engine and framework. The index buffer can be built with IndexElementSize.SixteenBits instead, which still gives 16-bit indices. That means the short values in Indices, sized from Indices.ToArray().Length, upload exactly as before. The SixteenBits overload is a better choice than switching to 32-bit indices, because the index data can stay as shorts. One edge case is a mesh with more vertices than 16 bits can address, but the old code had the same limit, so nothing new is introduced.

Other files need the same cleanup. They drop the missing usings, make the same index-buffer change in the graphics helper, and use vxEngine.Instance.Game.Version. A test should boot MainGame, run frames, and confirm that this screen's geometry builds without throwing.